The server-info methods in this client class (the GetServerInfo family, including the Ex2 and Ex5 variants) are hard to read and maintain. Every step goes through a small static helper class with an unclear name instead of the class's own members or standard .NET calls. Examples are SlotHolder095, SelfHolder507, XmlEncryptor and ServiceUrlConfigurer. Please rewrite these methods so each step reads as the operation it performs. The same clean-up is being done in the activation and renewal code. Behaviour must stay exactly the same on both the hosted web-API path and the SOAP path, including the fallbacks.

These methods share one structure. Outside the inner try they call ServiceSessionGuard.BeginLicenseCall(this) and ServiceUrlConfigurer.EnsureConnected(this, webServiceUrl), so an exception from either reaches the outer catch. Inside, ServiceReachabilityChecker.IsValidServiceUrl picks the path. On the hosted path they call a QlmLicenseWebServiceExtensions method with a URL from ServiceUrlResolver.ResolveServiceUrl. On the other path they build a SOAP client through ServiceClientFactory.CreateServiceClient, passing SoapExtensionProvider.GetProxyConfig(this). The Ex2 and Ex5 variants also build a communication key with XmlEncryptor.EncodeActivationKey. On an AggregateException they read an error code through SelfHolder507.GetExceptionErrorCode and fall back only on 0x80131500.

None of this is wrong, but nothing can be read locally. Most wrappers take `this` or `wsUtils` as their first argument and forward to something the object already exposes. Some names, such as SlotHolder095 and SelfHolder507, say nothing about what they do. The activation and renewal files are being rewritten to call instance members directly: DisplayNagDialog, ActivateWithWebService, UseNetCoreServer, GetWebServiceUrl, CreateServiceWithEndpoint(webServiceUrl, GUID, enableSoapExtension), wsUtils.EncryptArguments and Marshal.GetHRForException. These methods should match that so the whole class reads one way.

I am choosing direct calls over keeping the wrappers under better names. A second layer of renamed forwarders would still hide what happens and would still need upkeep. The session guard probably becomes DisplayNagDialog() and the connection setup ActivateWithWebService(webServiceUrl). LicenseCheckFactory.Create() becomes new LicenseCheck(). The key pieces become licenseCheck.ProductKey and wsUtils.AdminEncryptionKey, the same service-key choice the renewal file makes. StringChecks.IsNullOrWhiteSpace becomes string.IsNullOrWhiteSpace. DbInfoLoader2.LoadFromXml(result, xml) becomes result.InitFromXml(xml). The hosted extension calls get names that match their SOAP counterparts: GetServerInfoEx for the basic method and GetServerInfoEx5 for the XML one. GetServerInfo4 keeps its name. Before switching I still need to check that these extension names and InitFromXml really exist with these signatures.

The main risk is a subtle change in behaviour. The guard and connection calls must stay in their current position relative to the inner try. The defaults must still be what the SOAP request sends as placeholders. A null reply from GetServerInfo4 must still leave the defaults and return false. The AggregateException branches must still compare against the same HRESULT, and other codes must still be swallowed as they are now. In Ex5, a blank XML string must still leave result null, or leave the DbInfo built by the Ex2 fallback. Only a non-blank string should replace it.

Some supporting work comes with this. Marshal.GetHRForException needs System.Runtime.InteropServices, which the other files are adding. This file probably needs the same using, which I have to check at the top. Once every caller has moved, the old wrapper classes may have no users left. I will search the project before deleting any of them, since further files are changing too.

Tests should cover both branches of UseNetCoreServer for each method. On the SOAP path, an AggregateException with HRESULT 0x80131500 should trigger the fallback, and any other code should not. The Ex2 test should check that a null hosted reply returns false with the defaults in place. The Ex5 test should check that blank XML leaves result null, or leaves the fallback DbInfo. The basic method should return false if ActivateWithWebService throws. Each test should compare against results recorded from the current code, so any drift in behaviour shows up.